WeakProxyReference calls Module1 helpers with opaque three-letter names (fwk, ibs), so nobody can tell from reading it what is freed or dereferenced. These helpers need descriptive names so disposal and pointer validation code can be reviewed and maintained without guessing.

Right now WeakProxyReference's disposal path checks m_weakPtr for null and then calls Module1.fwk(weakPtr, 1u). getValidPtr validates the managed instance, passes m_weakPtr cast to ProxyLink* into Module1.ibs, casts the result to IFamilyLoadOptions*, and validates that. The 1u flag probably follows the same scalar-delete convention as ScalarDeleteDouble, where bit 1 means "also free the storage". So fwk is a deleting destructor for LoadOptionsLink, and ibs reads the pointer a ProxyLink holds. I'll rename them DeleteLoadOptionsLink and GetLinkedPointer. I'll rename rather than wrap them, because a wrapper would keep the meaningless names in Module1.

Other callers across the project are renamed in the same pass, for example iej to ProxyLink_Destroy and ice to IsKindOf. Every declaration and call site has to move together, so the remaining uses of fwk and ibs still need checking. Behaviour is meant to be identical, including the null check and the GC.KeepAlive call. A test should confirm that disposal still frees the link and that getValidPtr returns the same native pointer it did before.